The fasp manager mishandles non-ASCII text on its management connection. A user name or path such as "élève" does not come through intact, because management messages are sent as ASCII. Separately, if the management port is already taken, the "Unable to start fasp manager" failure is raised on the listener's own thread, not by `FaspManager.getInstance()`. The caller then never gets a clear error. Accented names should round-trip unchanged, and a busy port should make `getInstance()` throw a `FaspManagerException`. Afterwards the manager should still be able to start normally.

The listener thread catches a startup failure and rethrows it as a FaspManagerException right there. Nothing on the caller's side ever sees it. Start() waits on syncObject for the listener, so the right place for the failure is that wait. I'll have the listener keep the exception in listenError under syncObject and PulseAll. Start can then throw it from getInstance. For encoding, sendMgmtMessage uses ASCIIEncoding. Non-ASCII characters in paths and user names are lost on the way out. The comment says messages are encoded as ASCII, so non-ASCII characters are not sent as they are; I'll send UTF-8 instead.

In the tests, I'll extend the split-message test so the INIT carries "élève" written as UTF-8 across two writes. Then I'll assert the user field reads back exactly. The break falls between "é" and "lève", so both bytes of "é" arrive in one write. The test therefore checks reassembly of non-ASCII text across writes, not a character split mid-sequence. I shouldn't claim more coverage than that.

For the busy port, I'll first assert the shared manager is running, then destroy it. Next I bind a TcpListener on loopback port 0 and point setManagementPort at its port. getInstance() must then throw with "Unable to start fasp manager" in the message. A finally block stops the listener and resets the port to 0, so later tests aren't affected. At the end I assert Stand.Manager.isRunning() again. This probably depends on the Stand helper recreating the instance on access, which still needs a look. It also depends on the failed start leaving no half-built singleton behind; the test should catch that.